The ARM code generator does not build against the host libraries it now has to link with. Its source files import the ElreVia core, utilities and component namespaces under a prefix that the host assemblies do not expose, and several imports point at namespaces the host does not provide at all. FPU checks also use an enum type and member that the host does not define. The generator should compile cleanly against the host as it is, with no change to the code it emits: prologs, try/catch register saves and FPU handling must behave exactly as before.

Right now this file, like the other files of the generator, opens with a long list of using directives under the PELTELOR.ElreVia prefix: Core, LanguageModel, Data, Trace, XmlSerialization, CommandLine, Device, Project, Components, FileManagement, Forcing, Utilities, IntelHexFormatFileLib, Application, Commands, Statechart, FunctionBlockControl and Session. The host assemblies put these types under _3S.ElreVia instead, so none of these directives resolve. A few of them, such as Data, Trace, Project, Statechart and Session, name namespaces that the host does not provide under either prefix.

The simple part is to switch every import to the _3S.ElreVia prefix. For namespaces the host lacks, I would rather not invent empty namespaces just to keep the directives happy. As far as I can tell nothing in this file uses a type from them, so I'll comment those imports out, each with a short note saying why. That keeps the list readable for anyone comparing it against the host later, and if I'm wrong the compiler will name the missing type straight away. The namespace the generator itself declares, PELTELOR.ElreVia.CodeARM, stays as it is. Only the imports move.

The second problem is the FPU checks. The prolog setup, the try/catch entry, the floating point push and pop region and the catch-side restore all compare _FPUType against RealFPUType.FPUTypeNone. But _FPUType is declared in the ARM partial class as the nested enum FPUType, whose members are None, Single and Double. So the comparison should be against FPUType.None. The setup summary says only None or Double is ever chosen. Every check is "not None", so Double pushes and pops FP registers as before, and Single, if it ever showed up, would too. The count of NopCode placeholders in m_PrologPushInstructions and in the try/catch MultipleInstructionEntry should stay the same: one for the general purpose registers, plus one more when an FPU is present. The later pass that patches those placeholders depends on that count.

There is a catch in the enum itself. Another part of the partial class also declares FPUType, which gives the class two declarations of the same nested type, and that will not compile. I'll keep the declaration in ARM.10.cs and comment out the duplicate, noting where the real one lives.

Other files need the same prefix switch, with the same treatment for imports the host lacks, such as DeclarationModel and TargetSettings. They also need a few call sites aligned with the host's API. The stack marker constant comes from CGConstants rather than CodegeneratorConstants. Errors are reported through AddError instead of AppendError. CodeLoad and CodeStore take one more trailing argument, for which I pass -1 at the existing call sites. I still need to check in the host what -1 means there, and confirm it means "no extra information" so that emitted code does not change. Removing an import can also shift how names resolve, if a type name is defined in more than one namespace, so I'll read any ambiguity warnings carefully and not silence them.

For testing, the main thing is that the generator builds against the host with no errors about unresolved namespaces or types. Beyond that, I'd compare output for a small POU with a try/catch block, compiled once with no FPU and once with a double FPU. The prolog push entry and the try/catch entry should carry one placeholder without an FPU and two with one. The floating point register save and restore should appear only in the FPU build. The stack marker sequence in the prolog should be unchanged.